The exam preparation page lists courses, but clicking one does nothing, so users cannot pick which courses go into their exam. Clicking a course should add it to the exam, and clicking it again should remove it. This should work no matter how many times a course is clicked in a row.

Right now the page builds `VMPrepareExam`, adds the converter resource, calls `init()` and wires up `setOptionsCtrl.error`. Nothing connects `listCoursesCtrl` to the view model's `coursesList`, and nothing reacts to a click. So I set `listCoursesCtrl.ItemsSource` to `vMPrepareExam.coursesList` right after `InitializeComponent()`. That comes before `init()`, which probably fills the list, so the control should pick up the items as they arrive. This is worth a quick check.

For the click I handle `SelectionChanged`. In the handler I flip the selected course's `selected` flag and post `EVENT_COURSE_SELECTED` or `EVENT_COURSE_DESELECTED` on `MyEventBus` with the course, so the view model and other subscribers can update. I could bind the control's own multi-selection instead, but then the list's selection state and `Course.selected` could drift apart. Instead I set `SelectedIndex` back to -1 afterward so the same course can be clicked again. That reset fires `SelectionChanged` a second time with nothing selected, so the handler must return early when `SelectedItem` is not a `Course`. The event hookup in the XAML still needs adding. A test should check that two clicks on one course post a select event and then a deselect event, and leave the flag unset.